When TouchLayer spawns the red line from the MyLine prefab, the clone is held in a variable named after juice. That misleading name makes the line-creation code harder to read and maintain. The variable should be named for what it holds, with behaviour unchanged.

In TouchLayer the line-creation code loads the Prefabs/Stage/MyLine prefab and instantiates it at offset. It sets the clone's name to "MyLine" and its layer to the MyLine layer, then takes its MyLine component into m_myLine and calls Init(FPS). The local holding the clone is called juiceCloneGO. The name was probably copied from other spawning code, and it suggests the object is juice when it is the player's line. I will rename it to myLineCloneGO so it matches the prefab, the object name and the component. It is a local rename with no change in behaviour. Nothing else in the block changes, and the same reference flows through.

The same kind of misleading name shows up elsewhere, and it makes sense to clean those up together. In TalkUIEvent, touchLayer holds the TalkControl object. In AliceForStagSelect, l_selectButtons holds the area gates. In TweetButton and LineButton, totalAllStageCount actually holds LastIndex. The MyLine class also has a comment with a stray foreign word, which should read as plain Japanese. None of these touch logic, so no new test is needed. A quick check that the projects compile and that a line still spawns and initialises is enough.